When a VIP upload runs and the till cannot clear its rebate rows from t_zt_vip_savgiv_flow, the upload should not stop there. It should show the error once, leave those rows in place, still push and clear the pending sale totals, and report success.

As I read PromUpVipInfo, it handles the rebate flow rows before the sale totals in t_zt_vip_plusconsume. If deleting the uploaded rebate rows throws, the failure probably escapes that step. Then the newsale_qty totals never get processed and stay pending, even though they have nothing to do with the rebate cleanup. I want each part of the upload handled on its own terms. A failed rebate clear should be reported to the operator and leave its rows for the next attempt, and the sale-total part should still run. I'd rather not swallow the error silently, because the operator needs to see why the rebate rows remain.

The test builds a till with a member and records a sale through PromPOSPlusVipSaleSum, checking that it reports "5.00". To make the delete fail, it adds a SQLite trigger that aborts with "locked". It then initialises a server-side manager on the same AppDir and runs the upload under TestHost.Run so the message boxes are captured. It should check four things: ErrorCode is "1", exactly one message appears and it mentions "locked", one rebate row is still there, and no plusconsume row has a non-zero newsale_qty.